The worksheet dialog code still sets and checks dialog outcomes with old result names (Done, Invoked, Undone) that no longer match the shared result vocabulary the rest of the worksheet UI now uses. It needs to use the common names so the project builds and outcomes mean the same thing everywhere.

Right now this handler maps the dialog's OK, Abort and Cancel to RecResults.Done, Invoked and Undone. The merge, which runs with constraints and list notifications off, happens only when the result equals Done. The sibling handlers are moving to one set of names: Success for OK, Aborted for Abort and Cancelled for Cancel. Probably the old members are going away, so this file has to follow. I'll switch OK to Success, Cancel to Cancelled, and change the merge guard to test Success. I'm also adding a using alias that binds BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper, as three of the other files do, so the name resolves the same way in each.

The Abort case needs care. Here I'm setting it to Success too, but the other handlers map Abort to Aborted. Because the guard tests Success, that would now send the Abort path into the merge block, which Invoked never did. I want to check that before I finish. A test should pin down which dialog results start the merge, with Abort checked on its own.